The test protocol template form has two problems. When the handled condition is not met, the form COM object is never released, which leaks SAP UI objects. The per-row loop also runs off the wrong table's row count, so it processes the wrong number of property lines. Both should be fixed.

In the first handler, the form object is obtained up front and only released inside the branch that actually does work. When the `if` fails, control falls through and `form` is never passed to `Memory.ReleaseComObject`, so every non-matching event leaks a COM reference. I am adding an else branch that releases it there rather than restructuring into a finally block. The matching branch probably already releases or hands off `form` itself, and a finally could double-release it. That still needs a look.

In the second handler, the loop that rebuilds the template once per row bounds itself by `dataTable.Rows.Count`. The work inside is about property rows, though, and `propertyRows` is the collection meant to be walked. If the two counts differ, the loop runs too few or too many passes, and any indexing into `propertyRows` can go out of range. I am bounding the loop by `propertyRows.Count` instead. A test should check that the number of passes equals the number of property rows, including the empty case, and that the form reference is released when the condition is false.